The scene-building code that wires the contest screens, the schedule screens, the shop and the animal UI keeps reimplementing the same two helpers. One makes a named child and attaches a component to it. The other builds a sprite list from a set of names. Each part has its own private copy under a different name, such as Ui, ScheduleUi, ImageChild or Sprites, and some places still inline the child-plus-AddComponent pattern. I want one shared way to do both across all of these builders, so the copies cannot drift apart and new builder code has an obvious helper to reach for.

In this file the contest builder defines a public static Ui<T>(parent, name). It calls SceneBuilder.Child(parent, name) and then AddComponent<T>(). The slot builder at the bottom adds a private ImageChild that does the same thing for Image. It also has a private Sprites that creates a ScriptableObjectSpriteList and fills spriteList with one bare Sprite per name. The slot title skips both helpers and calls Child(...).AddComponent<Text>() inline. Other parts repeat the pattern too. The schedule builder has ScheduleUi and ScheduleSprites, the shop part has its own Sprites, and DragDropUIController.buttonsTransform is built inline. Each copy is only a few lines, but together there are about half a dozen of them with different names and the same behaviour.

The root cause is that SceneBuilder only offers the non-generic Child, which returns a GameObject. So every builder wraps it to get a typed component back. The fix is to give SceneBuilder a generic Child<T> that returns the new component and a public Sprites that builds the list. Then every call site points at those two. I prefer that to promoting this file's Ui<T>. Ui is a vague name that lives in the contest part, and the schedule and shop parts would then depend on the contest builder for a basic utility. The helper belongs next to Child itself. The same goes for Sprites, because it is pure plumbing with nothing contest-specific in it.

One neighbour should be noted. The shop part's Comp<T> has the same shape, and it currently takes an optional active flag that it passes through to Child. Its callers keep using it, but I drop the flag so it matches the plain Child(parent, name) form, and I give it a doc comment. Before removing the flag I still need to check that no caller passes active: false. Otherwise that child would silently become active. Comp is a reasonable thing to fold into Child<T> later, but I am not doing that here.

Edge cases are mostly about keeping behaviour the same. Child<T> has to add the component to a freshly created child under the given parent, exactly as Ui<T> did. It must not add the component to the parent or reuse an existing object. Otherwise the Meters loop and the answer buttons, which look up children by name, would change. Hidden still calls the non-generic Child and deactivates the result, so it is untouched. The slot's title text and the drag buttons' RectTransform go through the generic form. Sprites must still produce sprites named after the inputs in the order given, because the runtime code probably indexes these lists by enum name or position. Empty input, as in the reward popup's envObjectSpriteList, must still give an empty but non-null list.

Once the private copies are gone, a few things need tidying. The schedule file no longer needs its System.Collections.Generic using. This file's using directives are worth a look for the same reason. Ui<T> is public, so I need to search the whole project for any other callers before deleting it. Further builder files probably have their own copies that should move over in the same pass.

For tests, a play-mode or edit-mode check that builds the contest scene should pin down a few things. Every field these builders fill, such as resultText, the contestMeters with their gaugeImage and pointText, the answerBtns and the slot's bg, contestIconImage and title, should be non-null. Each should sit on a child with the expected name under the expected parent. Sprites should be checked to return sprite names that match the input sequence exactly, including the empty case.